The production label menu (FrmUretimMenu) is only partly covered by the UI tests. Its summary promises cases U1 through U5, but several are missing. Nothing checks that the lookup buttons on the special-code, batch and recipe fields open their lists with the expected entries. Nothing checks that listing applies the date range, including its end-of-day boundary, together with the recipe and special-code ranges. Nothing checks that Print passes the current criteria to the design picker or that Close shuts the form. Add these checks so regressions in the menu are caught.

Today the UretimTestleri class checks only the Ctrl+Plus pair copying (U2) and a later case that clears the criteria. That later case confirms the label count goes back to "1", the list tab is hidden, and Export and Print are disabled. The summary names U1–U5, so U1 and U4 are missing, and the clearing case stops before it tests printing or closing. Other test classes in the project, for invoices, balances and designs, are getting the same kind of coverage. I want the production menu to match them.

For U1 I need to open each lookup list and read its rows without picking one. The balance tests use a Sec helper that selects a row and clicks btnTamam. Here I only want the codes, so I'll write a local Liste(Of T) helper. It registers a Yanitla handler for the list form type. The handler reads the first cell of every row from the DataGridView, joins them with commas and presses btnIptal so the field stays unchanged. The helper then clicks the first button of the ButtonEdit. I reach Liste and btnIptal through a late-bound Object because the three list forms, FrmListOzkod, FrmListParti and FrmUretimEmirList, probably share no common typed base. The expected values, HAT1,HAT2, then P2601–P2603, then REC001–REC004, depend on the seeded test data, and I'll need to check them against the fixture.

U4 is the important one. I set the dates from 2026-01-01 to 2026-02-20 18:00, the recipe range REC001–REC004, the description range A–Z, special codes 1–4 from A to Z, and special code 5 to P1. Then I press Listele. I expect only REC001. The message says the 14:30 record falls outside the day limit. That implies the end date is treated as a day boundary, not compared with its 18:00 time, and I should confirm that against the query. I also assert that the list tab becomes visible and that Export and Print become enabled. Then I move the end date to 2026-02-21 and expect exactly two rows. That pins down the boundary from both sides.

In the clearing test I go on after the reset. I set the recipe description to "Kek" and register a handler for FrmListDizaynTip that records lblBilgi.Text and closes the form. Then I press BtnYazdir and assert that the text holds the module name "EtiketUretim" and the value "Kek". That proves Print still works after the clear and passes the criteria through. The invoice tests do the same with "FaturaEtiket". Last, BtnKapat must dispose or hide the form. I accept either outcome, because whether Close disposes the form depends on how it was shown.

One edge case matters. The Yanitla handlers have to be registered before the click that opens the modal form, or the test hangs. Each Liste call registers its own handler right before PerformClick. This class runs no postings, so the tests can run in any order against the seed data.